The NTAG203 product view subscribes to DataContext changes through TypeDescriptor and never unsubscribes. Because the descriptor holds a strong reference to the view, closed views stay alive and leak memory. The subscription should be released when the view unloads and restored if it loads again.

Today the constructor calls AddValueChanged on the DataContext property descriptor with an anonymous delegate, and it never calls RemoveValueChanged. PropertyDescriptor value-changed subscriptions are kept in a static table that holds strong references to the component. So every NTAG203 view instance stays rooted after it is closed. Because the delegate is inline, it also cannot be removed later. I need to keep both the descriptor and the handler in locals so the same instances can be passed to RemoveValueChanged.

I'll subscribe in the constructor as now, unsubscribe on Unloaded, and resubscribe on Loaded. WPF controls can be unloaded and loaded again, for example in tab or docking hosts, and a one-shot removal would leave a reloaded view deaf to DataContext changes. Loaded fires after the constructor has already subscribed, so I remove before adding to avoid a duplicate registration. A weak-event or DataContextChanged approach might also work, but keeping the existing pattern is the smallest change. The handler only casts to NTAG203Model for now. A test should check that an unloaded view can be garbage-collected, and that after a reload the handler runs exactly once per DataContext change.